The sale-master upload query picks every master for the store, whether or not it has already been uploaded. Masters that have already been sent keep being selected again. It should take only masters not yet uploaded, both for automatic runs and for manual runs.

Right now the query against t_sale_master filters on sid alone, built from CommBusiness.GetSID(). When auto is true it adds status = 1 and opertype = 1. Nothing checks upflag, so masters already uploaded stay candidates. With top set to 100, the batch can probably fill up with rows that were already sent, and new ones get reached only later or get uploaded twice. The fix is to add upflag = 0 to the base condition, next to sid. That way both the auto and the manual branch inherit it, and I don't have to repeat it in the auto block. SPID stays unfiltered on purpose, and I'll update both comments so they match: the manual path takes every not-yet-uploaded master regardless of status.

I'm assuming 0 means "not uploaded". I should confirm that against the code that sets upflag after a successful upload. Rows where upflag is NULL would now drop out, so I need to check whether the column can be NULL. The status/opertype clause still appends after the new condition with a leading " and", which stays valid. A test should seed masters with upflag 0 and 1 for the same SID. It should then check that only the 0 rows come back, in both auto and non-auto mode, and that auto still limits the result to status 1 and opertype 1.